The config binding code in the holster mod is hard to read. Generic collection types are written out with their full `System.Collections.Generic` prefix everywhere, which splits simple declarations across several lines. Local names like `hs`, `hh`, `as_`, `ah`, `orphan` and `d`, and the local function `Visual`, say nothing about what they hold or do. I want this file tidied so the migration logic reads clearly, with no change in behaviour. The old-key migration, the axe height calculation and the orphan cleanup must work exactly as they do now. The rest of the plugin is getting the same cleanup.

The binding class keeps a list of migrated `ConfigDefinition`s, a snapshot of the raw file as a dictionary of section to key to value, and a `ReadFile` helper that builds that snapshot. Every one of these declarations spells out `System.Collections.Generic.List` or `System.Collections.Generic.Dictionary` in full. The nested dictionary type therefore wraps onto two lines in the field, in the method signature and in the `new` expression, and the full prefix appears again when an inner section dictionary is created. The file imports only `BepInEx.Configuration` and `UnityEngine`, so adding a `using System.Collections.Generic;` at the top lets all of these collapse to one line. Nothing else in the file seems to depend on the fully qualified spelling, and `List` and `Dictionary` don't clash with anything from the two existing namespaces.

The naming is the other problem. Inside `Bind`, the local function `Visual` only sets `_visualPending` so that `TickVisual` redraws later. The name reads like a noun, and at the call site `SubscribeChanged(e, Visual)` it isn't obvious that it just queues a redraw. I'll call it `RequestRedraw`, which says what it does. It is local to `Bind`, so only that one subscription loop uses it.

The axe-height migration is the densest part. It reads the old hip height text into `hs` and parses it into `hh`, falling back to `HipUp.Value`. It then reads the old axe offset into `as_`, parses it into `ah`, and clamps `hipBase + ah` to the -0.3 to 0.3 range. I'll rename these to `hipText`, `hipValue`, `axeText` and `axeOffset`. The conditions, the invariant-culture parsing, the clamp bounds and the `else if (Has(...))` fallback all stay as they are. The ordering rule also holds: the comment says HipUp must be bound before this block, and I'm not moving anything.

In the orphan cleanup, the reflected `OrphanedEntries` property is cast to `Dictionary<ConfigDefinition, string>` and held in `orphan`, and the loop removes each `d` from `_migrated`. I'll name them `orphans` and `definition`. The null check on the reflection result stays, so if the property can't be found the save still runs and the old keys just remain. The lambda in `SubscribeChanged` fits on one line once it no longer needs wrapping. I'll leave the Portuguese comments alone, since I'm only doing renames and reflow here.

I considered pulling the repeated `System.Globalization.NumberStyles.Float, CultureInfo.InvariantCulture` arguments behind a `using System.Globalization;` too, as another file in this cleanup does. Here those references sit only in the two migration parses, and I'd rather keep this file's changes to the collections and the names. That is a small, obviously behaviour-neutral set, and I can revisit it separately. Adding a shared parse helper would also be a logic change disguised as a cleanup, so I'm avoiding it.

Since nothing should behave differently, a test should pin down the migration results. One config has an old `4 - Hip` `Height` of 0.25 and an `Axe and mace - height` of 0.1, and AxeUp should come out clamped to 0.3. A second has only the hip height, and AxeUp should equal that height clamped. A third has no file at all, and everything should stay at defaults. After saving, the migrated old keys should be gone from the file, and changing any visual entry should still set the redraw flag.